The pen and highlighter handlers compare and reset the active shape tool with the bare number 0, and the same bare-number habit runs through the shape, eraser, colour and tray-icon code. A reader cannot tell what 0 means without tracing where ShapeFlag is assigned, and a slip such as comparing against the wrong number would still compile quietly. I want the "no shape tool active" check and reset to read by name wherever leaving shape mode is handled, with behaviour unchanged, so the mode logic can be followed and changed safely.

Right now the red, green and blue pen handlers and the highlighter handler each set their drawing attributes and colour. Then, when ShapeFlag is not 0, each one sets it to 0, nulls ShapeStyle, clears isDrawing and zeroes ClickCount, so a half-finished shape is not completed with the pen. The 0 carries the meaning "no shape", but the code never says that. The eraser handler and the colour-change path use the same literal, and the colour path calls DrawShape(ShapeFlag) when a shape is active. So "no shape" is a convention spread across several files.

ShapeFlag is being moved to a named ShapeType with a None member. Since those other files are moving to ShapeType.None too, I use the same name in these four handlers. I keep the existing guard and reset blocks as they are rather than pulling them into a shared helper. The same block appears in at least five places, so a helper is tempting, but keeping this a pure naming change makes it easy to check. Consolidation can come later.

The one thing I must confirm is that None still has the value 0. ShapeFlag may still be compared or stored as a number somewhere, and DrawShape may branch on numeric cases; those still need a look. If None were anything other than 0, the skip-or-reset decision would change silently. A test should enter a shape mode, switch to each pen and to the highlighter, and check that ShapeFlag ends at None with ShapeStyle null, isDrawing false and ClickCount 0. It should also check that switching pens while no shape is active leaves that state untouched.